The lobby scene built in code for tests does not match how the game lays it out. SingleEventController sits directly on the camera, and the menu buttons its Start looks up do not exist. As a result, starting the lobby from the menu fails, or behaves unlike the real game. The scene should give the controller the hierarchy it expects, so the player login and connection-failure tests can run the lobby for real.

Today the camera setup adds SingleEventController, its bgMusic AudioSource and a "Sound" child straight onto the camera object. "Order 1 SingleGame" is created only as a bare child and assigned to _UIROOT. The controller's Start probably shows or hides the about, more and help buttons by looking them up under MainMenu beneath its own object, so with nothing there those lookups come back empty. I'll create "Order 1 SingleGame" first and put the controller, its music source and the Sound child on that root. Before adding the controller, I'll build MainMenu/OFFSET_LEFTBOTTOM/BTN_ABOUT, OFFSET_RIGHTBOTTOM/BTN_MORE and OFFSET_RIGHTTOP/BTN_HELP under it, and last point _UIROOT at the same root. The real Start then finds what it needs, and I don't have to stub it out.

The three buttons share the MainMenu parent, so a plain Child call per segment would duplicate it. I'll add a small helper that walks a slash path and reuses any existing child found with transform.Find, creating only what is missing. The new lobby tests should pin this down. One checks that a first run registers and saves the username and a second run logs in with it. The other checks that, with no server listening, the main menu ends up active and the player is not online. The related battle and single-game test resets are probably separate fixes that come with this.